When a cashier registers a new member from the POS sale screen, the member is stored with a discount rate of 100. The member pages read this as a factor where 1 means no discount, so the stored value is wrong there. The POS itself works with a percentage, so it must keep seeing 100. New quick-registered members need to be stored the way the member pages store them while the POS sale stays at full price.

In PosSaleSessionService, the quick-register path builds newMember, sets DiscountRate = 100 and hands MemberDal.SaveMember's result straight back to the caller. The member pages write DiscountRate as a factor where 1 means no discount. So this row is stored on a different scale from members created there, and the pages show or apply a nonsensical rate. The POS, though, reads the rate as a percentage, and 100 is right for the sale in progress. I could switch the POS to the factor scale, but that touches every place the POS reads DiscountRate. So I'll keep the fix at this one boundary: store 1, then multiply the returned saved.DiscountRate by 100 before returning. I'll also add a comment saying why the two scales differ.

This assumes SaveMember returns a member object carrying the stored rate, not null. That probably needs a look. Other POS paths that load members from the database likely already convert factor to percentage somewhere, and I should confirm they agree. A test should check that the persisted row has DiscountRate 1 and that the returned member has 100.